The hospital/cafe scene after a run stands in for the ride with a disabled GUI object. It has no real bike basics, so the back key cannot pause there. It also cannot show that the crashed bike stays idle: no clock, credits or ghost recording keep running. The scene should stand over the ride's basics, and tests should prove it stays quiet.

Right now the test scene for the hospital builds a "Game GUI" object with its Canvas and GameGUIScript switched off. That is only there because the manager looks up the GUI script on every riding level. With it off, the pause menu cannot work in the hospital, and there is no bike to check. I plan to build the hospital over RideBasics instead. The bike's ReplayController gets disabled, and playerCrash and humanFatality are set on MotorycleInputScript, so the bike stands as crashed. RideBasics has to run after the room is chosen, because the bike's Awake clears the cafe request.

In the time-trial ride test, after reaching the Time Trial room, I wait for the HospitalMenu buttons to re-enable. Then I capture totalCredits, the currency and the "ReplayTest" PlayFab entry, run 100 seconds, and assert all three are unchanged. That pins down that no second clock pays out and no ghost is recorded over the run. Separately, the after-ride tests should check that Escape toggles the pause menu with no errors, and that EndRun and the pause menu's MainMenu lead where expected.